The order-entry view model is hard to read and maintain because three of its fields have names that say nothing about what they hold: the reference to the open normal order entry window, the error text that validation routines fill in, and the message category those routines return alongside it. Every focus, rate-stepping and validation path goes through them, so anyone reading or changing that code has to work out their meaning first. I want these fields to have descriptive names everywhere the view model uses them, with no change at all to how order entry behaves.

The view model is split across several files in CommonFrontEnd.ViewModel.Order, and they all share three fields whose names are unclear. 쌖쌄 holds the NormalOrderEntry window, which is looked up from Application.Current.Windows and re-registered through RemoveFromWindowsDict and AddInWindowsDict. 쌖싣 holds the error text that the Validations.*1 routines write through a ref parameter. 쌖싈 holds the category those same routines write through a second ref parameter. The code works, but a reader has to infer all of this from usage. I plan to rename them to orderEntryWindow, errorMessage and messageCategory.

In this file two methods depend on them. The rate-key handler first works out the scrip code. If the first rate box 쌇싩 has focus, it clears ErrorMsg, validates the box's text with ValidatePrice1, passing 쌖싈 by ref with the 'R' flag, and reports any error. Otherwise it steps the text with RateKeyFunction in the direction given by the parameter. It then does the same for the second box 쌇싗, whose handling depends only on its own focus. The focus method picks a control from DefaultFocusControlName within several segment branches, calls Focus on it through 쌖쌄?, and sets the matching Is…Focus flag. The code-box branch in the first segment branch also guards against refocusing a box that already has focus.

I am renaming only the three view-model fields. I am not touching the child controls (쌇싩, 쌇싗, 쌇슳, 쌇싕, 쌇싱, 쌇싳, 쌝쌘, and the others), because those names belong to the window's own definition, and renaming them would reach into the view and any markup that names them. The b.wn string accessors used for comparisons also stay as they are. The doc comment on the order-sending method mentions 쌖싣 and 쌖싈 by name, so it has to use the new names too, or it would describe fields that no longer exist.

The rename has to keep the semantics exactly. The fields are still passed by ref, so the validators write into the same storage. Every null-conditional access (orderEntryWindow?.쌇싗.Focus(), orderEntryWindow?.쌇쌋?.Focus()) keeps its operator. The explicit null check before refocusing the code box stays the same. In the send path, errorMessage is still cleared before each check, and messageCategory is still cleared only once at the start. I am deliberately leaving that behavior alone, because this task is about naming only.

Other files need the same change. The scrip-code lookup path, the quantity validation path and the slicing-window path all assign or read these fields, and the order-sending method uses all three repeatedly. The field declarations themselves live in one of the partial-class files and must be renamed there too. After that I need to search the whole project for any remaining use of the old identifiers. That includes anything outside this namespace that might reach these fields, although they are probably private.

Tests should pin down that nothing observable moves. In the rate handler, a focused rate box holding an invalid price must set ErrorMsg and keep its text. A valid price must be stepped by RateKeyFunction for both key parameters, and this must work independently for each of the two boxes. For each segment branch and each DefaultFocusControlName value, the same control should receive focus and the same flag should be set. Beyond behavior, a clean build with no leftover references to the old names is the main check.